The DXCC and DOK statistics come out wrong as soon as the main log list is narrowed by a search. For example, after searching for one callsign with F12, "worked" and "confirmed" counts drop and some entries vanish from the lists. Rebuilding the DOK list while a search is active has the same problem. These statistics describe the whole logbook, so what the list currently shows must not change them. Worked, confirmed and rebuilt results should be identical whether the list is filtered or not.

The counting loops in frmDXCC, frmDOK and the Statistig module (the DOK rebuild that clears DOKDAT, and DXCCStart) all bound their index by frmHaupt.LogViev.Count. Inside the loop, though, they read frmHaupt.LogViev.Table.Rows(c). LogViev.Count is the number of rows the view currently shows, after the search filter. Table.Rows is the unfiltered table. With a search active, the loops therefore walk only the first few table rows, as many as the filter lets through, and those are not even the matching rows. After searching for DK2XY the view count is 1, so only table row 0 is examined. That row can be an unconfirmed QSO with another callsign, which explains the low and odd figures.

One option is to iterate the view's rows instead of the table's, but that would make the statistics follow the filter, which is exactly what must not happen. Another is to clear the filter around the statistics and restore it afterwards, but that is intrusive and could disturb the user's list. Since the loop bodies already address Table.Rows, the consistent fix is to bound the loops by LogViev.Table.Rows.Count in all four places. In DXCCStart this applies both to the loop condition and to b. Whether rows deleted but not yet accepted in the table can trip the Item access probably still needs a look, but that does not change the direction.

The DXCC test needs a filter in place before the dialog opens. I enter DL1ABC with chkan left unchecked, then DK2XY and F5XYZ with chkan checked. Then I search for DK2XY with Werte.Sel = 1 and F12, and assert that LogViev.Count is 1. With the filter active, the statistics must still report "2  gearbeitet" (Deutschland, Frankreich) and now "2  bestätigt". Under the old bound, only row 0, the unconfirmed DL1ABC, would be counted.

For DOK, I add a confirmed DK2XY with D02 after the unconfirmed D01 entry and filter the same way. I then expect "1  bestätigt D02". After emptying Werte.DOKDAT and pressing cmdAktu, I expect "2  gearbeitet D01,D02", which checks the rebuild path in Statistig as well.